On the SignBox search page, errors during search or paging end up as unhandled exceptions. Paging with no start date, for example, crashes the page with a raw error. These failures should show up as a readable message on the page, so users can fix their input and carry on.

Pager1_PageIndex_Changed calls BindData(Pager1.PageIndex) with no guard at all. A comment there admits that a missing start date comes out as an unhandled exception. btnSearch_Click does wrap its work in try/catch, but the catch only rethrows a new Exception built from ex.Message. That loses the stack trace and still ends up as an unhandled error. Either way, the user gets an error page and not feedback.

The page already has a msg control with ShowException, so I route both handlers through it. In btnSearch_Click I swap the rethrow for msg.ShowException(ex). In the pager handler I wrap the BindData call in a matching try/catch. I considered checking the start date up front, but catching in both handlers covers every BindData failure, not just that one. A test should check that paging or searching with no start date shows a message and the page does not crash.